On the privacy page, the hardware back button lets the user leave; it should stay on the page. Tapping a phone link hands the dialer the whole "tel:" URL instead of just the number. Tapping a mailto link with a subject or other query puts that text into the recipient address. Calling and emailing from the page should work cleanly.

`OnBackButtonPressed` returns false, so MAUI runs the default back navigation and the user leaves the privacy page. Returning true marks the press as handled and keeps them there, which is probably how the page is meant to behave: left only through its own controls. In `WebView_Navigating`, the tel branch is reached only when the URL starts with "tel:" (case-insensitive), but it passes the entire URL to `PhoneDialer.Open`, which expects a bare number. Since the prefix check guarantees where the number begins, I can cut it off at a fixed length. The mailto branch already strips the scheme but keeps any "?subject=…" or "&body=…" query, so the address is malformed. Taking the part before the first '?' keeps only the recipient.

`WebViewPage` has the same two bugs in its navigating handler. It matches with `Contains`, so there I locate "tel:" with `IndexOf` rather than assuming it is a prefix. Both places should strip mailto queries the same way. Tests should pin what reaches the dialer and the composer: the plain number for a tel link, and the bare address for a mailto link that carries a subject. They should also check that pressing back on the privacy page leaves it on screen.